The span variables that build the audit card labels in the active audit list view have misleading names. In the "created by" label, the span holding the "Created by" caption is called `userTypeSpan`, and the span holding the creator's name is called `createdByTypeSpan`. In the weight label, the span holding the scanned weight number has a "type" name even though it holds a value. This is a naming-only cleanup. The labels should look and bind exactly as they do now, but each name should say whether the span is a caption or a value.

The page builds its list item template in code. For the "created by" row it makes one span bound to `CreatedByLabel` on the ancestor `ActiveAuditListViewModel`, then a literal ": " span, then a span bound to `Snapshot.CreatedByName`. The names do not match what the spans hold. The caption span is `userTypeSpan`, which is probably left over from a copied block, and the span with the creator's name is `createdByTypeSpan`. Elsewhere "TypeSpan" seems to mean the caption part. So a reader sees a "type" span carrying the value, and a "user" span in a row that has nothing to do with users. The weight row has the same problem: `scannedDetailWeightTypeSpan` is bold, formats `Snapshot.ScannedDetailWeight` with `{0:#,##0.00}`, and clearly holds the value.

The fix is to rename, not to restructure. The caption span becomes `createdByTypeSpan`, the name span becomes `createdByValueSpan`, and the weight span becomes `scannedDetailWeightValueSpan`. This follows the Type/Value pattern the rest of the template seems to use. I could instead pull the caption + ": " + value spans into a helper, since that pattern repeats. But that is a bigger change, and a pure rename keeps this easy to review.

Reusing the name `createdByTypeSpan` for a different span means I have to update every reference carefully. The order the spans are added must stay caption, ": ", value, and each binding must stay on the span it is on now. If I swap one by accident, the row would show the name before the caption. Nothing outside this method uses these locals, so nothing else needs to change. A UI check should confirm that the row still reads "<CreatedByLabel>: <name>", and that the weight still shows bold with two decimals.